The shared definitions file has fallen out of step with the rest of the game. The new map, campaign and shop code relies on enum values and types that this file does not define. The scene-opening and overlay calls in the title and save-selection scenes still pass arguments by reference, and the help hints still hard-code buttons. As a result the project does not build. The shared definitions and these call sites need to match what the surrounding code now expects, without changing what the title and save-selection scenes do for the player.

This file holds the game-wide enums and the GameValues constants. It also contains the title-menu scene and the campaign save-selection scene. Today each menu action builds a scene object and hands it to OpenScene or SwitchScene on the Jalvelio game with the ref keyword. The confirm and delete phases call Overlay(ref DefaultOverlayZ). The help hints are built with literal buttons, Command.A for "Select" and Command.X for "Delete". The enums StageState, LocationState, MapObjectType and BattleType each have a single name per value. There is no eight-way direction type and no enum naming the character stats.

The newer code that lives alongside this file, such as the map, campaign and shop code, probably refers to a stat enumeration under GameValues, an eight-direction type with Null and Random members, and alternate names like LocationState.Preview or MapObjectType.Terrain. The other side of the build break is that OpenScene, SwitchScene and Overlay now probably take plain parameters. Passing ref arguments to them no longer compiles. Passing a subclass-typed local by ref to a base-typed ref parameter would not have compiled anyway. So the call sites have to drop ref, and the passed value then simply becomes the parameter.

For the enum names, my first thought is to rename or split the existing members. That would break every current use of Inactive, Completed, Tile or QuickMatch, and it would shift the underlying numbers that saved data or switch statements may depend on. Instead I add aliases that share values with the existing members: Locked = Inactive, Disappear = Inactive, Preview = Completed, Terrain = Tile, RandomEncounter = QuickMatch. The catch is that aliases are indistinguishable at runtime. A switch cannot have both Inactive and Locked as separate cases, and ToString on a shared value may return either name. Any code that needs to tell, say, a previewed location from a completed one cannot do it through these values. I should check that nothing will try to, and anything that prints these enums needs a look too. The aliases go at the end of each member list so that the values of the existing members do not shift.

Stat goes inside GameValues, because other code probably qualifies it as GameValues.Stat. I keep the "Strenght" spelling the callers are written against rather than fix it here. Direction8 is a plain top-level enum next to Command and FadeDirection. Its Null and Random members come after the eight real directions, so a loop over the first eight stays meaningful.

For the help hints I switch from the literal Command.A and Command.X to the a and x members. These are probably fields or properties the scene base class exposes for the configured buttons, so the shown hint follows the active mapping. I still need to confirm where a and x are declared. I also need to confirm they hold a Command, or whatever type the CommandHelp constructor now takes.

Beyond this file, every other OpenScene, SwitchScene and Overlay caller must lose its ref too, and I'll search for them. A test should build the project. It should then open each title-menu entry and check that the right scene appears. It should run the load and delete flows in save selection and check that the overlay shows and the delete prompt names the campaign. It should also assert that the alias members equal their originals and that the existing values are unchanged.